Managing signing profiles goes wrong when several certificates are in use. If a profile under one certificate has the same name as a profile under another, editing or deleting it can change or remove the other certificate's profile. Cancelling the confirmation for an edit or delete, or hitting an error there, can leave the profile file unusable until the program restarts. The check that a certificate is chosen before a new profile is created always passes. PDFs with an uppercase ".PDF" extension do not get their metadata loaded. Profiles must stay tied to their certificate, and these flows must be dependable.

The new-profile branch guards on the certificate combo with `SelectedValue.ToString() != null || SelectedValue.ToString() != ""`. Any string passes at least one of those two tests, so the condition is always true and the "no certificate chosen" path never runs. The intent is plainly "not null and not empty", so the fix is to join the two tests with `&&`. I am keeping the expression as it is otherwise. Whether `SelectedValue` itself can be null here is a separate question that needs its own look.

The edit and delete flows look for the target profile only by `nombrePerfil`. On delete, `_listaPerfiles` holds the profiles of every certificate. On edit, the deserialized `lista` is probably just as broad. So when two certificates each have a profile called "X", the first match wins, and that can belong to the wrong certificate. The selected `Perfil` already carries `serialNumber`, so the match should compare name and serial number together. I prefer this to narrowing the list per certificate before searching: it is a one-condition change at both sites and does not touch how the list is loaded or saved. The comment above the edit loop currently warns that only the first same-named profile is changed. I will reword it to say the match is by name and certificate, and say the same above the delete loop. On delete, the remove-then-break pattern stays valid, because the loop still breaks right after `Remove`.

In the edit path, the delete path and one more load site, the XML reader for `EditarDocumento.xml` is used with `ds.ReadXml(reader)`. I see no close before the OK/Cancel `MessageBox`. If the user cancels, or something throws later, the handle probably stays open, and a later attempt to rewrite the file could then fail. The DataSet already holds everything after `ReadXml`, so I will close the reader right after it. That is simpler than wrapping each long branch in try/finally, and the file is free before any user prompt. I still need to check each of these paths for a later `reader.Close()` or use of `reader` that would now act on an already closed reader.

After the open-file dialog, metadata is read only when `Path.GetExtension` returns exactly ".pdf". That method keeps the original case, so "DOC.PDF" is skipped. Lower-casing the extension before the comparison fixes this. An extensionless path gives an empty string, which is still rejected. The letters in "pdf" do not change under culture-specific casing, so plain `ToLower` is enough.

Other parts of the project change alongside this. The batch signer now writes only the new part of the log builder to the log file, and it reports exceptions to the user. The two-certificate check now needs both certificates chosen. None of that touches the code here. Profiles can now share a name across certificates, which the rest of the profile loading should already handle, since it loads per certificate.

The test should create profiles named `perfil` and `perfil + " modificado"` under a second certificate, then create `otro` and `perfil` under the signing certificate. It should modify `perfil` under the signing certificate, cancelling the confirmation once before going through with it, and then delete the renamed profile, again cancelling once first. The test helper needs a way to answer the next MessageBox with Cancel. The assertions should show that the signing certificate's list changes as expected and that the other certificate's same-named profiles survive. Both retries after a cancel must succeed, which shows the file was released.